In the HART264 current-loop trim handlers for the 4 mA zero trim and the 20 mA gain trim, the local variables holding the target current are named with an "int" prefix even though they are doubles. That misleads anyone reading the trim code. Rename them so the prefix matches the double type used elsewhere, with no change in behaviour.

There are two handlers, one selecting the 4 mA zero trim and one selecting the 20 mA gain trim. Each declares a local double, intvalue4mA or intvalue20mA, sets it to 4.0 or 20.0, and passes it to svItems.PutItemValue("levelCurr", ...) after setting strDownload to "SetMeasPvCurrLevelZero" or "SetMeasPvCurrLevelGain". The "int" prefix suggests an integer while the value is a double with a fractional literal. Someone could read it as an integer and "fix" the call, or wonder whether PutItemValue receives an int overload.

I'm renaming both locals to dblValue4mA and dblValue20mA. That follows the type-prefix style the file already uses, such as blnadjustclick, strDownload and btnAdjust. Each variable is scoped to its handler, and inside each handler it is used only in the declaration, the assignment and the PutItemValue call, so nothing else needs to change. I'm leaving the separate zero initialisation followed by the literal assignment alone to keep this a pure rename. The value passed and the overload selected stay the same. A build plus the existing trim flow for each level is enough to confirm nothing shifted.